The test console's "rpc" command says it plays an RPC as another client in the room would send it, but the handler always sees this client as the sender. Scripts that check who sent an RPC (for instance, only accepting it from the master client) cannot be tested either way. The command should deliver the RPC from another player in the room and report who sent it.

Right now Rpc finds the matching [PunRPC] method on each view, builds the arguments from the words, and calls v.RPC(method, PhotonTargets.All, args). So PhotonMessageInfo.sender is always PhotonNetwork.player. That was harmless while handlers ignored the info. Now several handlers take a PhotonMessageInfo and compare info.sender with PhotonNetwork.masterClient, or with the player argument. With the sender stuck on this client, the tests can't set up the case where Bob is master and the one where he isn't. The command's own summary already promises "as another client", so the sender is the part that is wrong.

I'll pick the sender once per call: the first entry in PhotonNetwork.playerList that isn't this client. If there is none, I fall back to PhotonNetwork.player so the command still works when this client is alone. A PhotonPlayer parameter in the words still resolves to this client's player, because tests use it to name this client as the target. I'll keep that separate from the sender and update the summary to say so. I can't just switch PhotonTargets, since that only changes who receives the RPC, not who sent it. So I need a delivery path that takes the sender explicitly, probably a helper like RPCFrom on the test PhotonView, which still has to be written or checked. The printed line will name the sender. The tests should set Bob as master and as a plain member, then check that master-only handlers act only in the first case and that replies go to the sender.